In IEC ladder mode, the task screen narrows the internal two-byte tag list to the tags valid for the current IEC task. The matching tag-ID list is not narrowed along with it. Combo indexes and ID lookups then stop lining up, so the wrong tag can be picked or shown, and a lookup can run past the end of the list. Selecting a tag for a task should always resolve to the same tag whose name is displayed. A bit-operation Tag1 that is no longer in the filtered list should show no selection instead of failing.

In both places where the combos are filled, when `CommonConstants.g_Support_IEC_Ladder` is set, `InternalTwoByteTagInformationList` is swapped for the result of `IECTasksTagValidation`. `InternalTwoByteTagIDList` keeps its original contents. The existing comment already says every combo index and ID lookup refers to the narrowed list, but the ID list never gets narrowed. An index into the combo or the info list can therefore point at a different tag's ID, or run past the shorter list.

The fix I'm going with is to rebuild `InternalTwoByteTagIDList` right after each filtering call. I'll clear it and append `_TagTagID` from each `Prizm3TagStructure` in the narrowed list, so the two lists stay parallel by construction. I could map indexes at each lookup site instead, but that spreads the fix across every use. Rebuilding once at the point of narrowing keeps the comment's invariant true. Both filtering sites need the same block. The loop is duplicated rather than factored out because it is short and the two sites already mirror each other. I'll update the comment at the first site to say the ID list is rebuilt.

The bit-operation Tag1 selection needs a guard too. The index `i` found for the stored tag can be at or beyond `pTagIDList.Count` when the tag was filtered out. In that case I'll set `cmbTasksList_BitOperTag.SelectedIndex` to -1 rather than touching `pTagInfoList[i]`. The existing IEC and non-IEC branches stay as they are behind that check. I should still look at how `i` is computed above, to confirm it ends at Count when nothing matches.

Tests should cover a task referencing a tag removed by IEC validation: no selection and no exception. They should also cover a kept tag whose position shifts after filtering, checking that the selected ID matches the displayed name. A non-IEC run should behave unchanged.